The report-composing window for the project phases (preliminary study, draft, basic, execution, and basic plus execution) should compose the chosen phase's report and then tell the user where it was saved, offering to open it. It should also offer that phase's own cover and show the legend of the document state colours, as the other composing windows do.

Each phase is a string: "estudo_previo", "anteproxecto", "proxecto_basico", "proxecto_execucion" or "proxecto_basico_execucion". I dispatch on it to the matching xera_* routine. The composed file is probably at ruta_proxecto & "\01 Memoria\memoria_" & caso & get_ext_rtf() & ".rtf", so I hand that path to the shared notice helper. It returns early when the file is missing, so if Word is absent and nothing is composed, no notice appears. I use this shared helper rather than building a notice window here, and I reuse the shared cover and legend helpers too. The building-book, plans-index and other-documents windows already work this way. The visa window keeps its own folder-level notice, because it writes several files.

I take the cover ids 1 to 5 from tabla_portada, in phase order, by looking up caso in a fixed array. An unknown caso gives IndexOf -1, so the id becomes 0; that needs guarding or must never happen. The question about whether to add a cover just returns True. The cover window itself lets the user decline by closing it, and abrir_portada only returns True on DialogResult.OK. The legend click handler has no Handles clause here, unlike in the building-book window, so I need to check how Ctrl_informacion_01 gets wired. Tests should pin the phase-to-cover-id mapping, the notice path for each phase, and that no notice appears when the file is absent.